The diagnostic snapshot that the Kosiky test fixture writes when it is built is taken too early. The scene roots, the user-profile state and the CanvasMain children it records do not yet reflect the state the tests will run against. The dump should be taken after the game has had a short time to settle, so it is useful for working out why the popup tests misbehave.

The KosikyTests constructor stores the InProcessGame and then writes a debug file at once. The file lists Engine.Roots, whether UserModel.Instance.UserProfileVo is null, the grandchildren of CanvasMain with their active flags, and Time.time. Because this happens as soon as the fixture is built, the picture it gives is probably of a game still loading: the profile may be unset and the ScreenHolder content may be missing or inactive. That tells me little about the state the tests actually see.

The simplest fix is to let the game run for a while before taking the snapshot, using the game's own command channel, game.Do("wait", "10"), instead of adding a new polling helper. This is a diagnostic step, so a fixed wait is fine for now. I am not sure whether "10" means frames or seconds, so the recorded Time.time should show how much time actually passed. Nothing else needs to change. This is not a behaviour to pin with a test; the dump file just needs to show a loaded scene.